The plugin copier only works on Windows. Its paths to run.bat, the plugins folder and the local ProtegePluginJars folder use hard-coded backslashes, so on Linux or macOS it fails to find a valid Protege install or to copy the jars. It should locate and install correctly on any OS.

The code builds paths by concatenating "\\". That covers the run.bat marker check, the target plugins directory, and the LOCAL_FE_JAR_PATH constant "ProtegePluginJars\\". On non-Windows systems a backslash is an ordinary filename character. File.Exists on protegePath + "\\run.bat" therefore misses the real file, and the tool reports it cannot find run.bat. I'll switch to Path.Combine for the run.bat and plugins paths. Other code probably appends file names straight onto the trailing separator of targetPluginDirectory and LOCAL_FE_JAR_PATH, so I keep that separator by appending Path.DirectorySeparatorChar and don't restructure those callers. LOCAL_FE_JAR_PATH can't stay a const once it uses DirectorySeparatorChar, so it becomes static readonly. The console message about run.bat still prints a backslash, but it is only text.

The tests should build a temporary Protege folder holding run.bat, an older fluenteditor jar and an owlapi jar, plus a ProtegePluginJars folder in the working directory. With "NO", the older plugin should be replaced and owlapi left unchanged. With "YES", owlapi and google-collections should be copied. These tests change the current directory, so parallel test runs must be disabled.